The methods that build report channel thresholds are hard to read. Almost every value is wrapped in casts that change nothing: integers are cast to float just before they are multiplied by a float, byte indexes are cast to int, and the threshold object is cast to its dictionary base type just to call Add. The same clutter is repeated in three nearly identical methods, and sibling plugin and decimation code has the same pattern. I want these expressions to read plainly, with the reported values exactly as they are today: 250 still reports as 2.5, and disabled alarms still report 0.

Each of the three methods builds a ReportChannelParameters from a parameter block. One reads per-channel rows from PDParameters.PDTableParam, and the other two read from PDParameters.Param. TrendWarning and TrendAlarm come from PSpeed[0] and PSpeed[1] times 0.01f. JumpWarning and JumpAlarm come from PJump as stored. Then a byte loop runs over the channel table. For each channel it computes phase-2 and phase-3 level and jump values, and it substitutes 0f when the matching alarm flag (pdiLevelEnabled, pdiJumpEnabled, q02LevelEnabled, q02JumpEnabled) is off. It adds a ReportChannelData under the channel number. Every one of these expressions carries a (float) cast on the raw field, an (int) cast on the byte index, and a cast of reportChannelParameters to Dictionary<int, ReportChannelData> before Add.

None of those casts changes anything the compiler does. Multiplying an integral field by 0.01f already converts the field to float first. Assigning an integral PJump or PDI_j to a float variable or property converts implicitly. A byte indexes an array directly. The channel byte widens to the int key. The explicit conversions only make the arithmetic look more delicate than it is and hide the scaling factor, which is the one thing that matters. I am dropping them instead of, say, pulling the three methods into a shared helper. That would be a real behavioural refactor across types that differ, PDTableParam versus Param, and the goal here is readability with identical output.

The casts can only go if the fields are integral. If PSpeed, PJump, PDI_t, PDI_j, Q02_t or Q02_j were double, removing the cast would stop the assignment to float from compiling. That is loud and would stop me, not quietly change results. Integral-to-float conversion is the same whether I write it or the compiler inserts it, so the products come out bit-for-bit the same. The dictionary cast is the subtle case. If ReportChannelParameters declares its own Add that hides the base one, calling Add directly would bind to that method instead. I still need to check the class declaration before trusting that this is a pure no-op. The level conditionals keep their parentheses and every conditional keeps its 0f fallback, so the disabled-alarm path is untouched.

The same pattern appears in sibling code, and it should get the same treatment so the style is consistent. This includes the plugin that sets VOP from Ku over 100d and builds the location tree from the cable length. It also includes the named-parameter builders for PDI, Q02 and trends, the jump parameters passed as (double), the Modbus register address literal 50000, and the decimation code that takes Min and Max and weights by PRPDAvgs. In the decimation case, removing the (float) on PRPDAvgs leaves the multiplication type set by the other operand. If Amplitude or PDI were integral, that could turn a float product into an integer one. That needs checking per field before I touch it, because integer overflow there would be a real change.

The explanatory comments stay where they are. They describe the scaling: speeds in hundredths, jumps as stored, channel keys starting at 0 in table order, disabled alarms reporting 0. With the casts gone, those comments line up more obviously with the code beside them.

A test should pin down the outputs, not the syntax. A raw PSpeed of 250 should give a TrendWarning of 2.5. PJump values should pass through unchanged. Keys should be 0 through table length minus one, in order. Any alarm whose flag is off should report 0 for its level or jump. The test should run against both the PDTableParam-based builder and the Param-based ones. Comparing against values captured before the edit would show that nothing moved.